When a downstream service answers with a failure status but its body is not a JSON error document (an HTML error page from a proxy, plain text, or an empty body), the service-model client throws instead of returning a failure result. Callers that expect a Result with a status code and message end up with an unhandled exception. This happens on the failure path of every call method in this client. Non-JSON error responses should come back as a normal failed Result carrying the HTTP status code and reason phrase, so callers can handle them the same way as other errors.

On a non-success response, each call method in this client reads the body with `res.Content.ReadFromJsonAsync<HttpError>().Result`. It then returns either a 500 "Cannot read result from http response" when the value is null, or a Result built from `error.Status` and `error.Title` or `error.Detail`. This only works when the body really is JSON in the `HttpError` shape. If the content is not JSON, or the media type is not one the JSON reader accepts, the call throws. Because it is awaited through `.Result`, the caller probably gets an `AggregateException` that wraps the real error. Nothing in these methods catches it, so it escapes to the caller.

The fix is to wrap that single read in a try/catch. When reading fails, I return `new Result((int)res.StatusCode, res.ReasonPhrase ?? string.Empty)`. The response itself is still the most accurate source of status information, which is better than a generic 500. I am keeping the existing null check and the mapping from `HttpError` unchanged, so well-formed error bodies behave exactly as before. I considered checking the content type before parsing, but servers often mislabel bodies and a malformed JSON body would still throw, so catching is the sturdier choice. I catch a broad `Exception` because `.Result` wraps the failure and the inner type varies (JsonException, NotSupportedException, and so on).

Two of the methods have an out parameter: one sets `outParam = null` and the byte-array one sets `outParam = default(byte[])`. In those I move that assignment above the try block, so it is set before the early return inside the catch. Otherwise the compiler rejects the method because the out parameter is not definitely assigned. The same block appears in five methods, and I change all five in the same way so the behaviour is consistent. Pulling the block into a shared helper would be tidier, but I am keeping the edit local to limit its scope.

Tests should use a fake handler to return a non-success status with an HTML or plain-text body and check that each method returns that status code and reason phrase. They should check that an empty body with a null reason phrase gives an empty message. They should check that a valid `HttpError` JSON body still maps Status and Title as it did before. For the out-parameter methods, they should also check that the out value is null after a failure.